The lyric display code has local names that hide what they hold, which makes the timer and layout logic harder to read and review than it should be. The queue snapshot in the timer tick is called `ld`, the two halves of a split title are `arr`, and the words-region percentages carry a "web" prefix that has nothing to do with what they are. There is also an out value named `out1` that nobody reads. Please tidy these names so the code says what it means. Nothing about how lyrics are timed, faded or laid out should change.

In `TimerElapsed` the volatile `_lyricQueue` is read once into a local, so the whole tick works on one queue instance even if another thread swaps the field. That local is called `ld`, which tells a reader nothing. It is peeked, and it is dequeued in two places: when the current block is due to fade out, and when a block's window has passed unshown. I want it called `queue` so the peek and both dequeues read plainly. The single read of the field has to stay exactly as it is, because that is the point of the comment above it.

In the title layout code, `SongLyricFile.SplitLine` returns a pair (or null) whose `Item1` and `Item2` go into `_runs[1]` and `_runs[2]`. Naming it `halves` says what it is. The null branch, where the title stays on one too-wide line, must keep the same behaviour.

In the block layout code, `_percentageScreenWidthToUse` and `_percentageScreenHeightToUse` are multiplied by `WORDS_FRACTION`. The comment says blocks are laid out in 80% of the configured region. The results are named with a "web" prefix, which is misleading, so they become `wordsPercentageScreenWidthToUse` and `wordsPercentageScreenHeightToUse`, matching the constant. `GetLyricQueue` also fills a `Size` out parameter that this method never uses. Rather than declaring `out1`, I'll pass a discard with `out _`. That drops the dead local and makes it clear the value is ignored on purpose, and C# 7 discards should be fine here, though I'll check the language version the project targets. I'm not removing the out parameter itself, because other callers of `GetLyricQueue` may still use it, and that would widen the change. Elsewhere a `foreach` over `_timingRecords` uses `_timingRecord` as its loop variable. An underscore prefix is the field convention, so it becomes `timingRecord` in the same pass.

Since everything here is a rename or a discard, behaviour should not change at all. The fade threshold of `displayMs - 600 - 750`, the dequeue paths and the split-title branches stay untouched. Tests don't need new assertions. Existing tests, if any, should still pass, and it's worth confirming that queue draining and title splitting behave the same on a sample song. The main risk is a missed occurrence of an old name, which the compiler will catch.